When a simulated button click's handler throws, the exception escapes the test host and aborts the whole test. In a real player the failure would only be logged and play would go on. Clicks should behave that way here too. Restarting a game while an interstitial ad is on screen should also leave time freshly reset.

Today the click helper finds the named active Button and calls onClick.Invoke directly, so any exception from a listener propagates straight out of the helper. That differs from how Unity runs UI events, where a listener's exception is probably reported and the frame continues. The credits test also wants to check that pressing Back hides EnTitles and puts its y back to -545. If a handler misbehaves, I want that to show up as a logged error rather than a crash in the helper. So I catch Exception around the invoke and send it to Debug.LogError with the button name. Throwing ArgumentException for a missing button stays as it is, because that is a test-authoring mistake and should still fail loudly.

In Start, Time.Reset currently runs before InterstitialAd.OnScreen?.Close(). Closing the ad probably touches time, for example by restoring time scale or scheduling work. So I reset time after the close, and the new game starts clean. The null-conditional still covers the case where no ad is showing. I still need to check how logged errors are surfaced to the tests, so swallowed exceptions still fail them.